ESR3Entry binds LanguageIdAsString and Login straight to mangled C++ exports in bradelor.dll through DllImport. That spreads native entry-point details through the managed classes. The public calls should keep working unchanged for callers, with no native binding details inside the class.

Right now ESR3Entry declares LanguageIdAsString and Login as static extern methods. Each carries a DllImport attribute with a mangled entry point such as "?Login@ESR3@lorvoRa@@SAXAA_N@Z" and Cdecl. Classes like AnyOrderRequest and EposCfg work the same way. So every class repeats the DLL name, the mangled symbol and the calling convention. I'm moving all of these bindings behind one BradelorDll wrapper, and ESR3Entry becomes a thin forwarder. I keep the public signatures, including `ref bool IsLoggedIn` and the `unsafe static string` return. That way callers don't change at all.

I'm also making ESR3Entry partial, the same as EposCfg, so its native-facing pieces can sit in another part of the class. BradelorDll.ESR3 has to exist with matching members, and I still need to check that it handles the string return and the ref bool just as the old externs did. A test should show that Login still writes the flag back through the ref parameter and that LanguageIdAsString returns the same string as before.